The trial-mode tests check enemy generation only by calling the generator directly in a loop. Nothing confirms that a real fight, started the way a returning player starts one, fields an enemy team of the right strength for its level with ranged units under their share limit. The test for the menu's best-score label is also loose: it passes if a "1" appears anywhere on that line. I want a play-through test of level-based strength and ranged share in an actual fight, the direct loop kept for ranged limits at every level, and an exact check of the best-score label text.

Right now one test, enemyStrengthGrowsWithTheLevelAndRangedStayWithinTheLimit, builds a TTrialMode, calls getEnemy for levels 0 to 15 with s = 5 + level * 0.5, and checks the total strength of the picked heroes, their ranged strength against range_units_limt * s, and that the order is not on the left. That shows the generator does the right thing for a given strength. It does not show that the game passes the right strength when a fight starts from saved progress. That wiring is the part a player sees.

I'll split the work into two tests. The new one sets best_pve to 15, opens a fight through openFight, and checks that the header reads "Level: <b>11</b>". The setup comment says a returning player starts five levels below the best, so level 10. The label then probably counts from one, and the assert pins both the starting rule and the display. After idle(), the units on side 1 should total about 10, which is 5 + 10 * 0.5, within the same -0.5 / +0.2 window the loop uses. Their ranged strength should be at most 10 * range_units_limt. The loop test stays and gets a name that fits what it checks: the ranged cap at every level, plus the total-strength window.

Both tests need the same sum, so I'll add a second strength overload that takes a TBattleOrder and maps each hero's Npc to its TTrialMode.npcs entry. It matches the existing team-based overload, which matches on sysname(). The loop then stops building its own picked list. I'm dropping the isLeft assert from the loop, since the fight test near the top of the file already covers the enemy being on the right. I should confirm that test really asserts the side before relying on it.

For the menu, the current check takes the score line and asserts it contains "1". That would pass for "10", "11" or a stray digit. I'll assert the whole line instead, Canvas/trial/score with "Best difficulty level: <b>1</b>", in the show output. The exact spacing between the path and the quoted text needs checking against real show output.